The full ECR status response parser gets the upper part of the serial number wrong. SerialNumberHigh is taken from bytes that belong to the INN field, and the two bytes after the INN in the 50- and 51-byte responses are never read. SerialNumberHigh should come from the bytes that follow the six-byte INN field, and be zero for the 48-byte form, which has no such bytes. The R2 status parser has the same problem and should be fixed the same way.

Right now the constructor copies five bytes from index 42 into a 64-bit value for Inn, but only advances the offset by 4. So SerialNumberHigh is read from index 46, which is the INN's last copied byte plus index 47. With a 48-byte response that is the only value it can get, and it is not a serial number at all. With 50 or 51 bytes the real upper part sits at indexes 48–49 and is ignored. The cause is the offset step. The INN field is six bytes wide (42–47), so the offset has to move by 6, not by the five bytes actually copied. I keep the five-byte copy for Inn because any 12-digit INN fits in 40 bits, so the printed INN text stays the same.

Once the offset lands on 48, a 48-byte buffer has nothing left to read. Length is checked up front to be exactly 48, 50 or 51, so `data.Length > offset` is a good enough guard: 50 and 51 read indexes 48–49, and 48 yields 0. In the 51-byte form, byte 50 stays unread. The R2 parser has the same off-by-two and needs the identical change. Any other full-status parser that shares this layout probably needs a look too. Tests should check three things. A 48-byte buffer gives SerialNumberHigh of 0. A 50- or 51-byte buffer gives a value taken from bytes 48–49 in whatever byte order ConvertToUshort uses. Changing the INN bytes, including index 46, changes Inn but never SerialNumberHigh.